When a skin part is switched on or off, the skin's data updates, but the skin views keep showing the old look. For example, selecting a red head in the skins grid leaves the preview showing the previous head. Every toggle should repaint the skin's views so they match what is actually worn.

Today OnOffSkinModification takes off the parts worn in the same place, swaps in the new part or removes it, and records the path in UsedSkinModificationsHistory. Then it returns the displaced paths. It never tells anyone the skin changed. Views that draw the skin, such as the SkinImage spine widget, probably repaint only when PlayerInfo raises its skin-changed event, so they go stale after a toggle. The most reliable fix is to fire PlayerInfo.FireOnSkinChangedEvent inside the method, just before it returns. Leaving each caller to fire it would make it easy to forget.

The event fires on every path through the method, including switching a part off and switching on the default part, since the rendered look can change in those cases too. I'll update the doc comment to say the views repaint. The existing grid test taps head_red. It should now also assert that the SkinImage skeleton's head_bone_slot attachment is "head_red" after the tap.